The hidden-object scene tests share static state. Only starting a game through the Init scene clears the asset bundle system and the signal listeners, and it does so before each boot, not after each test. So a test that never boots inherits whatever the previous test left behind, and the last test leaves its state for whatever runs next. I want every test in the class to leave that state clean when it finishes. I also want a test pinning that a game mode with no score item in the item database reports -1, and a simpler, shared way to boot the scene.

Today `Scene.Boot` does three things before starting a game. It calls `EngineLoop.Reset`, clears the private static `signals` dictionary on `Signals` through reflection, and disposes `AssetBundleManager`. Then it builds the Init scene inline. That means finding the repo root by walking up from `AppContext.BaseDirectory` until `HOG.slnx` turns up, pointing `persistentDataPath` at a fresh temp folder and `streamingAssetsPath` at `host/StreamingAssets`, and setting a 1280×720 resolution. It writes `Init.json` to disk with `$CDN` and the port 1808 rewritten to port 1, loads it as a bundle, and instantiates the `Init` prefab. Cleanup only runs as a side effect of the next boot.

That order is the problem. A test that only constructs objects, such as a configuration check, never goes through `Boot`, so it runs with the listeners and the open bundle system from the previous game test. Nothing cleans up after the final test either. The comment in `Boot` already says why this matters: `EngineLoop.Reset` drops objects without calling their `OnDestroy`, so their signal listeners stay registered.

I'll move the two cleanup steps into their own `Scene.Clean` and make the test class `IDisposable`, calling `Clean` from `Dispose`. xUnit creates a new instance for each test and disposes it afterwards, so every test tears down, whether it booted or not. `Boot` still calls `Clean` before `EngineLoop.Reset`. That covers a test that failed before disposal got to run, and it keeps the old guarantee that a boot starts from nothing. The order changes slightly: the bundle manager is now disposed before the signals are cleared, and both happen before the reset. I don't expect that to matter, but it is worth watching if a boot starts to flake.

I could keep the inline Init setup and just add the teardown, but the inline code duplicates knowledge of the host layout. I'd rather call `InitScene.Build` with the temp folder path and drop `Root`/`FindRoot`. Before relying on it I still need to confirm that it sets both data paths, the resolution, the CDN substitution and the dead port. The old summary said "with no game server", and I only want to drop that wording if `Build` really keeps the game server unreachable. If it doesn't, the boot could try a real connection. The `File`, `Path` and `Object` usings may become partly unused, which does no harm.

The new test, `ModeWithoutScoreItemHasNone`, resets the engine loop and builds a `GameModeScoreItemConfiguration` over an empty `ItemDatabase` from `ScriptableObject.CreateInstance`. It asserts that indexing by `GameModeType.HiddenObject` gives -1. This is exactly the kind of test that never boots, so it is the case that shows why teardown has to happen per test. I call `EngineLoop.Reset` in it because the `ScriptableObject` creation probably needs a fresh loop, and it should not depend on some earlier test having left the loop in a usable state.

I'll also add a short trailing comment on the `HintConsumedSignal` dispatch in the classic scoring test saying that it stands for the hint button, since that isn't obvious from reading it. The tests should show that the -1 result holds no matter where the test runs in the order, and that the existing booted scenarios still reach `Metagame` within 3000 frames through the shared builder.